Saving and loading the player's game data leaves timing and day-count locals behind that are assigned and never read. They clutter GameInfo, the load routine and the save routine, and they make needless clock calls. The wanted outcome is that these dead values go away while the saved and loaded data stays exactly the same.

In GameInfo, `starttime` is set from `Util.getCurrentMillis(true)` at the top and reassigned before adding "inv", before "mpI", and once more after that, but nothing ever reads it. It looks like leftover profiling. The load routine ends by computing `outputDay` from the current millis minus `gameStartedTime`, and that value is also never used. The save routine sets its own `starttime` right after incrementing `DataGlobalVersion` and never reads it either. I am deleting these locals and the calls that feed them. I am not wiring them into logging instead, because nothing consumes them and the task asks only for cleanup.

The one thing to check is that `Util.getCurrentMillis` is a plain clock read with no side effects, since dropping the calls must not change any state. That is probably true, but it still needs a look. `DataGlobalVersion++` and the comment above it stay as they are. No other call sites are affected. A test should confirm that the JSON from GameInfo keeps the same keys and values, and that a save followed by a load round-trips the same data.